On the GIS map page, the task list and the route settings panel show nothing and do not react, because the page has no view model behind it. Changing the selected camera also leaves the route settings unchanged. The task list and settings should be live, and a camera change should update the route settings.

The constructor of this page sets up the browser and points Helper.JsSend.wbrMap at wbrMap. Nothing gives the page a DataContext, so bindings in pnlTasks and the settings panel resolve to nothing. I take the shared RoutePlanning instance from ViewModelLocator.LocatorInstance() and do not build a new view model. That way the page uses the same state as the rest of the app. I then run BindRouteTaskCommand with pnlTasks so the view model can fill the task panel. The camera combo needs a SelectionChanged handler. A command binding on the XAML side could replace it, but a thin handler that casts DataContext and runs RouteSetterVM.ChangeCameraCommand is simpler. The cast assumes the DataContext stays a RoutePlanningViewModel.

The XAML has to attach Camera_SelectionChanged. I also still need to check that SelectionChanged does not fire before the DataContext is set. A test should check that the DataContext is the locator's instance, that pnlTasks gets task entries, and that picking another camera runs ChangeCameraCommand.